When a hat switch and a button on the same wheel report the same code and value, a mapping made for one also fires for the other. For example, hat 3 up triggers what was bound to button 3 release. Each mapping should respond only to the input it was recorded from, so pressing one control never triggers another's function.

GetFunctionFromClick walks Program.Config.ButtonMappings and returns the function of the first entry whose ControllerID, ButtonCode and ButtonValue match the click. Its own comment says ButtonGroup is not compared. Hats and buttons can share a code and value, so a button mapping can be returned for a hat click, or the reverse, depending on list order. The click already carries ButtonGroup and the mapping stores it, so the fix is to compare the group alongside the controller ID and update the comment to match. That is simpler than trying to make codes unique across groups. Existing saved mappings probably already hold a group, but that needs a check.

The test should set hat 3 and button 3 on the wheel to 0 and poll. It then maps only group 1, code 3, value 0 to NextPage. The first click drawn should resolve to NextPage and the next to None, so only one of the two clicks fires.